When a player taps "go" on an achievement, the redirect switch does not match the achievement types now in use. The random-box achievement should open the gacha shop, and the area-clear achievement should open the normal world. Right now those shortcuts do nothing.

The switch that routes an achievement's shortcut button currently handles ACHIVEMENT_TYPE_SUMMON, which opens the gacha tab through LobbySceneLogic.Inst.shopUpperObject.mShopMainUI. It also handles ACHIVEMENT_TYPE_CLEAR_ANY_STAGE, which calls GoNormalWorld. The achievement types in AchievementTable.AchievementType now probably include ACHIVEMENT_TYPE_OPEN_RANDOMBOX and ACHIVEMENT_TYPE_CLEAR_AREA. Those two cases are the ones that should lead to the same places, but nothing matches them today.

I will relabel the two cases and keep their bodies as they are: gacha shop for opening random boxes, normal world for clearing an area. I will not add the new labels next to the old ones. That only makes sense if the old enum members still exist and are still used, and that needs a look. A repo-wide search for SUMMON and CLEAR_ANY_STAGE will show any remaining references. Other cases, such as MONSTER_RARITYUP going to GoGuardianlist, stay as they are. A test should check that each of the two types triggers its destination and that unmatched types still fall through with no action.